In the software-update check on the terminal's payment UI, the local variable that holds the second value returned by the server file check is named `id`. That value is a connection-failure marker, a "no newer version" marker, or the update's size in bytes. It is never an identifier. The name misleads anyone reading or changing the update logic, so it should say what the value means.

The handler calls `ServiceServer.Instance.CheckFile(servicename, infoservice)` and unpacks the tuple. Item1 is the version string and Item2 goes into a `long id`. The comment just above already says Item2 is 0 when the server can't be reached, -1 when there's no newer version, and otherwise the size in bytes. The code then compares `id` to 0 and -1, and in the remaining case divides it by 1024 twice to show megabytes in the popup. So `id` contradicts both the comment and the way the value is used. A reader could easily take it for a file or version identifier.

This is a pure rename to `size`, applied to the declaration, both sentinel comparisons and the megabyte calculation. Behaviour stays identical: same conditions, same popup texts, same conversion. I'm leaving the sentinel encoding and the `String.Join` version truncation alone, since the latter's comment already says it throws on short version strings. Changing either would be a separate piece of work. No test is needed beyond confirming the build. The variable is local, so nothing outside this block refers to it.